The non-generic AddMiddleware overloads in ServiceCollectionExtension build their generic call through reflection, and the local names there are hard to read. "middlewareMeth" is a clipped abbreviation, and "curType" says nothing about what the type stands for. Other parts of the codebase carry the same kind of vague or leftover names. I want these locals to have clear, descriptive names so the reflection-based registration path is easier to follow and review. Behaviour must not change.

Two of the AddMiddleware overloads take a runtime Type for the middleware context, one built from IConfiguration plus an options key and the other from MiddlewareOptions. Each one finds the matching generic AddMiddleware overload with GetMethod. It then decides whether the context is MutationContext, and for other generic context types it closes the type over typeArguments with MakeGenericType. Finally it calls MakeGenericMethod on the result and invokes it. The logic is fine. The locals are just poorly named. "middlewareMeth" hides the fact that it holds the generic AddMiddleware MethodInfo, and "curType" hides the fact that it is the context type being used as the generic argument.

I plan to rename them to addMiddlewareMethod and contextType, and to use the same names in both overloads so the two bodies stay parallel. I considered folding the duplicated lookup-and-invoke code into one shared helper, since the overloads differ only in the signature array and the argument list. That is a refactor, though, and this should stay a naming-only cleanup. The same pass also touches names elsewhere, such as unclear entry variables in the change tracker index, the numbered blob info variables in the upload middleware, and a lowercase "methodinfo". Those follow the same reasoning.

The edge cases still matter. The mutation branch must keep MutationContext unclosed even though the condition checks IsGenericType, and the nullable-forgiving operator on the lookup result stays where it is. Existing tests that register middleware through both overloads, for a mutation context and for a generic non-mutation context, should pass unchanged. That confirms the renames moved no behaviour.